In the ignored-question logic of Vida, the condition that clears an ignored key binds a timestamp variable that it never uses. The branch that repeats the question uses names like `ignorada2` and `t02`, which read as copy-paste leftovers. I'd like this block to read clearly, with meaningful names and no dead bindings. Behaviour must not change, because users should still get the same re-asked questions at the same moments.

Right now the first condition checks `d.IgnoradaDesde is { } t0`. That only asks whether a timestamp exists, and `t0` is never read afterwards. A null check says the same thing more plainly, so I'll write `d.IgnoradaDesde is not null`. The `else if` branch then has to bind its own fresh names, because pattern variables from the first `if` leak into the enclosing scope. That is probably why the awkward `ignorada2` and `t02` exist. I'll rename them to say what they hold: `aRepetir` is the key that will be asked again, and `desde` is when it was ignored. I prefer renaming in the second branch over restructuring into nested ifs. Nesting would change the flow around the early return and the `azar.Next(3)` draw, and I want that untouched. The precedence comment still applies, and the `&&`/`||` grouping stays exactly as it is.

The edge cases I must not disturb are these. When the key is "diario" and today's entry exists, the key is cleared. When the key is already in Gustos, it is cleared. In both of those cases `IgnoradaDesde` remains set after the key is nulled. The repeat still needs 30 minutes to have passed and a 1-in-3 draw, and then it calls `Preguntar` with the same key and phrasing. A test could pin all of this down with a seeded `azar` and a fixed `ahora`. It would assert that the repeat fires only after the 30-minute threshold and that each clearing path still works. Other files get similar cosmetic renames, so nothing else depends on this change.